The AnchorRequestedEventArgs projection cannot currently be built around a native object reference, so marshaling has nothing to call when Windows hands one over. The class also has no inequality operator to pair with its equality, and its default interface is not available. It should wrap a native object, cast to its default interface on demand, and compare consistently, like the other XAML event-args projections.

The class already has a comment saying its pointer comes from _inner when that is set and otherwise from the NativeObject, and that ==, Equals and GetHashCode all read that value. But nothing in the class declares or assigns _inner. There is also no internal constructor that takes an IObjectReference, which is what marshaling and any public constructors are meant to chain to. C# requires != whenever == is defined, and it is missing here. IsOverridableInterface is probably expected by the ICustomQueryInterface plumbing, and it needs a look. I'll add a constructor that QIs the reference to the IAnchorRequestedEventArgs IID, found through GetHelperType and GuidGenerator.GetIID, and stores the result in _inner. I'll add != as the negation of ==, and have IsOverridableInterface return false because the class is sealed.

For the default interface I'll use a Lazy, so the cast is only paid for when _default is first read. That keeps construction cheap for event args that are often never inspected. Some sibling classes build a SingleInterfaceOptimizedObject inline in a lambda. Here I'll pass a method group, AsDefaultInterface, instead. I still need to confirm that method exists with the right signature, or add it. Tests should check that wrapping a native reference gives a non-null _default, and that two wrappers of the same pointer are == and not !=.